With the Liv hand holding an object, pressing the drop key while touching something else releases that other object instead. The held item stays attached to the hand with gravity off. Dropping should always release the object actually being carried, whatever the hand is touching.

Right now the trigger callback in PickUpHandLiv treats `other`, the collider it is currently touching, as the object to act on in both branches. Picking up is fine, because the touched object is what we want to grab. In the drop branch, though, `other` can be any nearby object such as a bed. That object gets `SetParent(null)` and `useGravity = true`, while the real carried object stays parented to the hand. `HaveItem_Liv` still goes to false, so state and scene no longer match. The fix is to remember the transform when it is picked up and release that stored transform on drop, instead of whatever `other` happens to be.

I guard against the stored transform being null, for example if it was never set or the object was destroyed, so the flag still resets. The same mistake exists in PickUpHandPly, PickUpItemLiv and PickUpItemPlayer, so they get the identical change. A test should pick up the canap, touch a different object, press the drop key, and then check that the canap has no parent and has gravity back on.